Several test classes carry their own copies of the same PDF helpers: pulling the text out of a generated PDF with Arabic presentation forms folded back to letters, and checking that it holds given words in either direction. Two tests also each carry their own loop for printing to the receipt printer queue. That loop rewrites the machine-wide CUPS config, waits for a PDF in the run folder, and retries. The copies have already drifted: one clears the folder first, one sleeps a fixed 5 seconds, one counts every file rather than PDFs. I want one shared, consistent way for tests to get PDF text and catch a thermal print, so fixes land once.

Today App starts the program in a run folder under .run, named "test" plus the port base, but it keeps that path in a local. Tests that need the thermal folder rebuild it themselves from App.Root and app.Port. The receipt test counts all files in the folder before printing. It then rewrites /etc/cups/cups-pdf-thermal.conf without a trailing newline, calls the print, and spins up to 20000 ms inside a WaitFor of 90. The barcode test is different: it deletes every file in the folder, sleeps 5 seconds, waits up to 60, and takes the first PDF it finds. The PDF text helpers are copied in the voucher and report tests, and a stock test inlines the same code with "\n" between pages.

I'll keep the run folder in a public Run field on App and add one PrintThermal that takes the print action. It counts only *.pdf files before printing. Then, on each try, it points the CUPS config at this run's thermal folder, adding the newline, because the queue belongs to the machine and another program's start may have pointed it elsewhere. It calls the action and spins until the PDF count grows. Finally it returns the newest PDF by last write time. Counting files before and after avoids deleting files, so earlier prints in the same run don't matter.

The text helpers move into App as static PdfText and PdfHas. PdfText gets an optional page separator so the stock test can keep "\n". I'm not adding a wait-for-content helper, because the receipt and barcode tests check different things once the file exists. A new file may still be mid-write when its count rises, so the callers keep their own WaitFor on the opened document.

Callers to change: the voucher and report tests call App.PdfHas and App.PdfText. The stock test uses App.PdfText(pdf, "\n"). The receipt and barcode tests call app.PrintThermal with their print lambda, and the barcode test keeps its try/finally that resets sys_conf. Both still need the thermal directory to exist, which app.sh start probably creates. Their assertions are unchanged, and passing them again is what shows that the shared helpers behave like the copies they replace.